The ExecuteReader overloads accept persistConnection, but passing false makes them useless. The connection is closed before the method returns, so the caller gets a reader it can no longer read from. Callers who want a one-off query, without keeping the shared connection open afterwards, currently have no working option. With persistConnection false, the returned reader should stay readable until the caller is done with it. The connection should be released when the caller closes the reader, and the next database call should work normally on a fresh connection rather than failing on a closed one.

All four ExecuteReader overloads build a command and call DoExecute with their persistConnection argument. With false, DoExecute probably closes the connection as soon as the delegate returns. That is the behaviour the current summary comment admits to. A data reader needs its connection open while rows are read, so closing it right after ExecuteReader returns leaves a dead reader. The flag cannot simply mean "close afterwards" for a method whose result is consumed later.

The fix is to hand the closing over to the reader. I keep calling DoExecute, but without the persist flag, so it probably takes its default and leaves the connection alone. When persistConnection is false, I open the reader with CommandBehavior.CloseConnection, otherwise with CommandBehavior.Default. The connection then closes exactly when the caller disposes the reader. I also rewrite the summary to describe this. Using a separate connection per reader would also work, but it would bypass the connection manager's shared connection. I prefer to keep one code path.

This has a knock-on effect in the connection manager. EnsureInitialized currently returns early whenever _connection is non-null, so after a reader closes the connection the next call would reuse a closed one. Both checks, outside and inside the lock, need to test for ConnectionState.Open. That way a closed or never-opened connection gets replaced. It also covers a connection that failed to open. I still need to check whether replacing it should dispose the old instance. Tests should pin down three things. A reader from persistConnection false can read every row. Closing it leaves the connection closed. A following query succeeds. With the default true, the connection must stay open after the reader closes.